On the 2000-family scopes, the override that queries horizontal scaling for analog output waveforms keeps its own copy of the query sequence, and that copy can drift from the shared implementation. The family answers this query for analog waveforms the same way it does for digital ones. The override should give the same answer the shared code gives for digital waveforms, so the two stay consistent.

Right now QueryOutputWaveformHorizontalScaling in this class writes its own sequence of queries: HOR:RECO?, HOR:DEL:TIM?, HOR:POS?, then WFMO:XINcr?, XZEro?, XUNit? and PT_OFF?. It parses each reply except the units string, which it trims, with TryParse and builds a HorizontalScaling from them. The old comment says the base class hands the query over because the 2000 family reports record length as HORizontal:RECOrdlength. According to the new understanding, the base class delegates analog waveforms here, and for digital waveforms the base already knows the right sequence for this family. Keeping a hand-written duplicate means two places to maintain, and they may already differ in parsing or in which commands they send.

Simplest fix: ignore the incoming wfmType and call base.QueryOutputWaveformHorizontalScaling(WaveformType.Digital). Because the base implementation is what the 2000 family needs for digital waveforms, I trust that path. I still need to confirm that the base's digital branch does not itself dispatch back to this override, because that would recurse forever. It should also not depend on wfmType beyond choosing the query set, for example a digital-only source selection. I'll update the comment to describe the delegation. A test should check that an analog query on a 2000-family instance sends the same commands and returns the same HorizontalScaling as a digital query.